A mobile-phone payment repeated from the operations history and confirmed does not show up in the budget's category breakdown. It should be counted under «Связь» together with the mobile payment already in the data file, so that the week's spending by category matches what the user actually paid.

A user can open a past mobile payment from the history, go to the next step and confirm it, and the server reports success. When the finances categories are requested for the last week, though, the «Связь» total probably reflects only the mobile payment that comes from the server's data file. The newly confirmed payment is likely never recorded where the categories query reads from, or it is recorded without the category that groups mobile payments. I need to look at how confirmation of a RurPayJurSB payment is stored and how AlfFinancesOperationCategories sums by category. The fix belongs in that server-side bookkeeping, not in the test.

The test goes through the real flow with HistoryNavigator opening the RurPayJurSB form, then IPayService Next and Confirm. It asserts that confirmation succeeds and that the single «Связь» category over the last seven days, up to today, has a NationalSum of 1280.00. That figure is the data file's own payment plus the amount just paid. Because of the Single call, the test also requires the new payment to join the existing category and not show up as a second category with the same name. The categories call passes true for both flags. Which operations those flags include still needs a look.